In Positionable's screen-anchoring code, the local variable holding the combined bounds of the object and its children is named `combinedRR`. Nobody can tell what "RR" means, so every offset calculation that reads its center and extents is harder to follow than it should be. Give that variable a clear, descriptive name in both the normal and VR positioning paths. Positioning results must stay exactly the same.

The positioning code calls Utility.MetaBounds(transform), temporarily activating the object if it is inactive, and stores the resulting Bounds in a local called combinedRR. In the non-VR path it converts the target screen point to world space. It subtracts that Bounds' center and offsets along the camera's right and up vectors by the extents times xSign/ySign plus offsetX/offsetY. In the VR branch it computes a local position from screen-corner world points and the same extents. The name combinedRR is unclear, while what the value actually holds is a combined Bounds. Renaming it to combinedBounds matches the type and the call that produces it.

This is purely a rename of a method-local variable. Every reference sits in this block: the center subtraction, the two extents terms in the world-space expression, and the two extents terms in the VR expression. It can't affect other files or serialized fields. I have to catch all five uses, or the build breaks with an undefined identifier. I'm not touching the surrounding math, the activeHackForPositioning toggle, or the VR/null-camera checks. A test, if any, should only confirm that the final positions in both normal and VR mode are identical before and after.